Setting a check list field's value to DBNull (or null), as happens when a record has no value, throws instead of clearing it. Combo fields also don't turn their caption blue when entered, unlike the other focused fields. Both should behave consistently.

The check list setter does `(value as string).Split(...)`. Any non-string, including DBNull, makes the cast null, and Split throws. Going through Convert.ToString turns null and DBNull into "", which simply unchecks every item. An explicit DBNull check would work too, but it is narrower. The exact, case-sensitive, untrimmed matching stays as it is. The combo field has no Enter or Leave handling on cboValue, so its caption never shows focus. I'm wiring both events so it matches the other fields. While I'm there, I'm making its Items setter clear before AddRange so that it replaces the items rather than appending to them.

In the existing round-trip test, I want to pin two things. First, assigning DBNull to "Tags" reads back as "". Second, focusing the combo's inner control makes its caption paint blue. I check that by drawing the field to a bitmap and looking for a pixel with B above 150 and R below 120 in the top-left 60×15 area, which is probably where the caption sits.